In the structural window's colouring code, the local that holds the calculation utilisation map is named `ag`, which tells a reader nothing. It should get a descriptive name so the mapping from frame polylines to utilisation values reads clearly. Behaviour must stay exactly the same.

The method builds `porId` by taking the result of `AproveitamentosDoCalculo()`, or an empty dictionary when there is no result. It then walks each polyline in `m.BarrasDosPorticos` alongside `m.Plano.Modelo.Portico.Barras`, up to the shorter of the two lists, and looks up each bar's Id in that map. The map sits in a local called `ag`. That abbreviation is unclear, and it makes the `TryGetValue` line harder to read than the surrounding Portuguese names such as `porId`, `barrasP` and `terca`. I'll rename it to `aproveitamentos`, which matches the method that produces it, and update its one use.

This is a pure rename of a method-local variable. The null fallback, the index bounds, and the case where a bar has no entry and is simply skipped from `porId` all stay as they are. No other code can reference the local, so nothing else needs to change. Existing colouring tests, if there are any, should pass unchanged. At most, one check that purlin-only colouring still works without calculation results would confirm the fallback path.